When a time-limited order runs out of crafting time, the remaining tasks should be capped to almost nothing. Today, once the budget reaches zero or goes negative, those tasks seem to get their full normal crafting time. The time limit should still bind after the budget is spent.

In TimeLimitedOrderBuilder, the task builder for an index is picked from _schema.taskBuilders, with the index clamped to the last entry. Then maxCraftingTimeSecondsOverride is set to the smaller of the task's maxCraftingTimeSeconds and _craftTimeLeft. Once _craftTimeLeft drops to zero or below, that minimum is zero or negative. An override of zero or less probably counts as "no override" downstream. So the task quietly falls back to its default time, which is the opposite of what a spent budget should do.

The smallest fix is to floor the budget at 1 before taking the minimum. A spent budget then produces a one-second cap that actually applies. I won't change how the override is read, because other builders probably rely on zero meaning unset, and I still need to check that. The override is still written into the shared schema entry, which isn't what this task is about. A test should drive _craftTimeLeft to zero and to a negative value and check that the resulting override is 1. It should also check that a positive budget smaller than maxCraftingTimeSeconds still passes through unchanged.